The NGUI application entry point is hard to read. Base classes and NGUI page types are written out with fully qualified `global::Assets.CyneTec...` names, and there is a redundant `this.` qualifier. We want the file tidied so that it uses short type names, the way the rest of the codebase increasingly does. Behaviour must stay exactly the same: the same start page, navigation controller and button components. Readability matters because this is the template every NGUI app derives from.

Right now `ApplicationBase` derives from `global::Assets.CyneTec.Unity3D.Application.EntryPointBase`. Its `StartPage` field, `InitNavigationController`, `CreateUiButtonSimple`, `CreateUiButtonLockable` and `SetStartPage` all name NGUI page types through full `global::` paths. The file already imports `Assets.CyneTec.Unity3D.NGUI.Pages` and `Assets.CyneTec.Unity3D.Pages`, so most of those qualifiers add nothing. The base class needs one more import, `Assets.CyneTec.Unity3D.Application`. The same cleanup is happening in nearby code: extension-method call syntax for `AddChild`, `FirstOrDefault` through a `System.Linq` import, and `!pauseStatus` in place of `== false`.

The risk is ambiguity. Both imported page namespaces may define types with the same names, and `PageBase`, `NavigationController` and the UI button types are the likely collisions. Inside namespace `Assets.CyneTec.Unity3D.NGUI.Application`, types in the enclosing `Assets.CyneTec.Unity3D.NGUI` namespace are found before any using directive. So I write `Pages.NavigationController`: `Pages` resolves to `NGUI.Pages` before any imported namespace is considered. For `PageBase`, `UIButtonSimple` and `UIButtonLockable`, I still need to check that they resolve to the NGUI variants and not to an ambiguity error or the wrong type. If there is a clash, I keep a qualifier. The compiler is the real test here: the project must build, and the `StartPage` field must still serialize in the inspector as the NGUI `PageBase` type so existing scene references survive.